The change events on our drawing objects (Changing, ChangingCancel, Changed) are wired up with several different delegate types: some classes use the generic handler with ChangeEventArgs, others use their own dedicated Changing/ChangingCancel/Changed handler delegates. This inconsistency makes the code confusing, and the classes no longer build once those events use a single, common delegate. We want every class that listens to a child object's change events, ImageAttributes included, to subscribe with the same standard delegate type, with change notifications behaving as before.

ImageAttributes listens to its `_stroke` object's Changing, ChangingCancel and Changed events so that edits to the pen surface as changes on ImageAttributes itself. The stroke setter wraps the update in BeginUpdate/EndUpdate(true), unhooks the old stroke, assigns the new one and hooks it. The constructor hooks the default stroke, because the field initializer cannot attach handlers. Every one of these subscriptions builds an `EventHandler<ChangeEventArgs>`. Elsewhere, the brush-holding class does the same, while TextFont uses three separate delegate types. Once the events are declared with plain `EventHandler`, none of these subscriptions compile.

I will switch every subscription here to `new EventHandler(...)`. That matches the neighbouring classes and means one delegate type instead of four. I could drop the explicit construction and use method-group syntax, but the surrounding code always writes `new ...(...)`, so I am keeping that style. The unhook and hook for the same handler have to use the same delegate type and target method. Otherwise `-=` silently leaves the old stroke attached, so I am changing both sides of the setter together, along with the constructor.

The handler methods must now match `(object, EventArgs)`. I still need to look at Changing_EventHandler and its siblings, wherever they are declared. Any handler that reads ChangeEventArgs members would need a cast or a rework. Tests should check three things. Assigning a new stroke stops events from the old pen reaching ImageAttributes, and events from the new pen do reach it. Editing the default stroke still raises Changed. ChangingCancel still propagates.